The private flag `newPosition` in SnapScript reads as though it holds a position, but it only records whether a snap to the grid is still owed. Rename it so the field says what it means. Snapping behaviour must stay exactly the same.

Right now SnapScript sets a boolean called `newPosition` to true in Awake. Update calls SnapMe while that flag is true. SnapMe snaps the transform to `myGrid`, resets rotation to identity, clears the flag and updates coordinates. The comment in Update says the object snaps once on the first Update, then only when SnapMe is called. So the flag really means "a snap is still pending". The name `newPosition` suggests a Vector3 or a "position changed" signal, and that misleads anyone who reads Update.

I'm renaming it to `snapPending`. That matches how Awake, Update and SnapMe use it. I'm not restructuring the logic, for example by snapping directly in Start and dropping the flag. That would change the timing relative to other components' Awake and Start, and the goal is a pure rename. The field is private, so nothing outside this class can reference it. Still, other work is going on in the same change set, so a quick project-wide search for `newPosition` is cheap. No behaviour changes, so existing tests, if any, should pass untouched. If one is added, it should check that a single snap happens on the first Update.